Several dialogs close and report OK even when their OK/Create button's work is refused or fails. For example, Create Fault & Exit with no session still closes the fault form, and the edits are lost. Each dialog should close with OK only after its action actually completes, so that users can correct the problem instead.

In the check-reset dialog, bnOk carries DialogResult OK from the designer, so any click closes the form with OK no matter what the click handler does. The sibling forms try to keep themselves open by setting DialogResult to None on failure, but Create Fault & Exit still closes the fault form after a refused save. This is probably because the button's own DialogResult is applied after the handler runs and overrides None. Depending on that ordering is fragile.

I'll make success explicit instead. I'll drop the designer's DialogResult on these buttons and set DialogResult to OK only at the end of each handler, after the reset, save or update has succeeded. Any early return then leaves the dialog open. In this form the assignment goes after the success message. I still need to check that no exit path earlier in the handler is meant to close the dialog. The password, driver, settings and add-check forms need the same treatment. The test should pin that a refused Create Fault & Exit leaves the form open, and that a successful one closes it with OK.